When cheques are recorded at the till, the running total is not built from the cheque amounts in the grid and can carry a stale value from an earlier step. The cheque record also never stores whether the payment is a traite (bill of exchange). Both are wanted so that later processing uses the right amount and can tell traites from ordinary cheques.

The save routine loops over the rows of ultraGrid1. For each row it binds parameters such as @ch_client, @ch_montant and @mc_mode_p, then inserts into cheque_encaiss. The column list stops at ch_sous_caisse, so the traite flag is never written. The variable total is not reset before the loop and never takes the cheque amounts, so any later use of it is probably wrong or left over from earlier work. I set total to zero just before the loop and add each row's ch_montant, converted with Convert.ToDecimal as in the existing parameter binding, so the sum matches exactly what gets inserted.

For the traite, I add ch_traite to both the column list and the values clause, bound to @ch_traite. That parameter still has to be supplied with a value for each row. I need to check where it comes from, probably a grid cell or a form control, and that the column exists in cheque_encaiss. An empty grid should leave total at zero. A test should save several cheques, check that total equals their sum, and check that ch_traite is stored for each inserted row.